Generating or using the XML serializer for the proxy type fails because the DateTimeOffset properties Ilkislemtarihi and IslemSaati are marked nillable but are not nullable types. The proxy should serialize and deserialize these fields without errors so calls to the TelreNexV2 service work.

In this generated service proxy, Ilkislemtarihi (Order=103) and IslemSaati (Order=115) are declared as plain System.DateTimeOffset, while their XmlElementAttribute says IsNullable=true. XmlSerializer does not accept IsNullable=true on a non-nullable value type. It will probably throw when it builds the serializer for the whole class, which breaks every operation that carries this type, not just these two fields.

There are two ways out. I could change the properties to Nullable<DateTimeOffset> and keep the nillable attribute, or I could drop IsNullable from the attribute. Changing the type ripples into every caller and into the backing fields, so I drop IsNullable and leave the property types and Order values alone. One edge case remains. If the service sends xsi:nil for these elements, deserialization may not cope. It is probably worth checking whether the schema really allows nil for them. A test should create an XmlSerializer for the containing type without an exception and round-trip both dates.